The code that saves the NetStat sort configuration and filters is cluttered. Every value passed as a command parameter is explicitly cast to object. The lambda that subscribes to the order list's CollectionChanged event is also wrapped in an explicit handler-type cast. None of these casts does anything, and they make the persistence and property-change code harder to read and review. I want the noise removed so the code reads naturally. What gets written to NetStatConfiguration and NetStatFilters, including the non-padded time format, must stay exactly as it is.

Right now the save routine builds an INSERT into NetStatConfiguration and fills seven parameters through dbUtil.CmdToExecute.Parameters.AddWithValue. Each value is prefixed with an (object) cast: the sort-active flag, the selected order, the short date strings, the selected device, and the two "hour:minute" strings. Each filter row inserted into NetStatFilters does the same for Method, FilterBy and Argument. Further down, the SortConfig setter subscribes to OrderList.CollectionChanged with a lambda that is explicitly cast to NotifyCollectionChangedEventHandler.

None of those casts changes what the compiler picks. AddWithValue takes the value as object, so passing a bool, a string or any other value converts implicitly to the same overload. The boxing that happens is the same boxing the cast performed. I should still check which parameter collection type CmdToExecute exposes. If it is a standard ADO.NET provider collection, there is only the (string, object) form of AddWithValue and nothing can bind differently. If some wrapper offered typed overloads, dropping the cast could change the chosen method, so that is worth a quick look before I touch it. The event works the same way: CollectionChanged is already of type NotifyCollectionChangedEventHandler, so the bare lambda converts to that delegate directly. It is unclear why the casts were written this way. They read like mechanical noise rather than intent.

I prefer stripping the casts over other tidy-ups the code might invite. Switching to typed Add calls with explicit DbTypes, or reformatting the time strings, would alter what goes into the database. That is out of scope here. The comment noting that times are stored without zero padding ("9:5") stays true, and I keep the ToString concatenation exactly as it is. Only the outer cast and its extra parentheses go away. String concatenation binds tighter than the argument separator, so the expression passed is identical.

Edge cases are mostly about null. filter.Argument or SelectedDevice might be null. With or without the cast, a null reference goes through as a null object, so provider behaviour for null parameters does not change. If that is a problem, it is a pre-existing one I am not addressing here. Enum-typed or numeric properties such as SelectedOrder, if they are not strings, are boxed the same way as before. The guard in the setter that returns early when the value or its OrderList is null is untouched, so the subscription still only happens on a valid list.

Nothing else should need to change. No signatures move, no names are introduced, and the SQL text and parameter names stay as they are. I need the project to compile cleanly, but that alone does not confirm that overload resolution binds to the same method as before.

For verification, a test should save a configuration with known values, including single-digit hours and minutes, and read the rows back. The stored sort flag, order, dates, device and "H:M" strings should match what was written before this cleanup. The filter rows should round-trip their method, field and argument. A second check should mutate SortConfig.OrderList and confirm that PropertyChanged still fires for "OrderList".